The time classification shown for an entry breaks in two cases. When the category has no entries, it throws. When some entries have no time yet (0), that 0 is taken as the leader's time, so differences come out wrong. The leader should be the best time actually recorded.

Today ClassificacaoTempo takes the leader's time by ordering Categoria.Inscricoes by Tempo and taking First().Tempo. First() throws when the category has no inscriptions. An inscription whose Tempo is still 0 sorts ahead of every real time, so it becomes the reference, and everyone's "difference to the leader" is really just their own time. I want to drop entries with Tempo of 0 or less, take the minimum of the rest, and fall back to 0 when none remain. Filtering with Where, selecting Tempo, then DefaultIfEmpty().Min() does that in one expression. Wrapping the old First() in a guard would still let the zero-time entry win the ordering.

A leader time of 0 then means no one has a time yet. The text built later for the difference or the "C:" accumulated form probably still needs a look for that case. Tests should cover an empty category, a category where every time is 0, and a mix of zero and real times where the smallest positive time is the leader.